Parts in graph mode re-subscribe to their parent graph's width-changed event through a separate Loaded handler that sits beside the overridable OnLoaded. Two Loaded subscriptions for one job is confusing and easy to break. Load-time setup should live in one place.

The constructor subscribes two handlers to Loaded. One is OnLoaded, a protected virtual method with an empty body. The other is a private method that removes any earlier width-changed listener and subscribes HandleGraphWidthChanged on ParentGraph, if ParentGraph is set. The order between the two rests only on the order of subscription. The empty virtual method invites derived classes to hook in, yet the real work sits somewhere else. I want to move the re-attach logic into OnLoaded and drop both the private method and its subscription. That leaves a single Loaded entry point.

The catch is that OnLoaded is virtual. Any subclass that overrides it without calling base.OnLoaded would silently stop receiving width changes. I need to search for every override in the project and make sure each calls the base, probably as its first step. The null check on ParentGraph stays, and the remove-then-add sequence still prevents duplicate handlers across repeated loads. A test should load, unload and reload a part, including a subclass that overrides OnLoaded, and confirm that HandleGraphWidthChanged fires exactly once for each width change.